The "no" handler for an incoming fight request on the player's character info is named `OnFightCancle`, a misspelling. It should be spelled `OnFightCancel` so the name reads correctly and is easy to find. What happens when the player declines must stay exactly as it is.

When a fight request packet arrives, the handler fills the UGUI message box with `myCharInfo.OnFightOK` as the yes delegate and `myCharInfo.OnFightCancle` as the no delegate. Both get the same `yesObject`, and the box closes on its own ten seconds later. In `NrMyCharInfo` the cancel method's body is empty. Its comment says nothing is sent and the offer runs out on the server. The only problem is the spelling, which makes the pair look inconsistent and makes the method hard to search for.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. The method does nothing, so a wrapper would just leave two names for the same thing. I'll change the declaration and this `NoDelegate` construction together. After that, the project still needs a search for any other reference to `OnFightCancle`, since any one left behind will fail to compile. A test only needs to confirm that the build succeeds and that declining still sends nothing.